The delete cmdlets, such as the one for a Tier‑0 flood protection profile binding and several Tier‑1 delete commands, ignore -WhatIf and -Confirm and always send the DELETE at once. They should take part in PowerShell's ShouldProcess confirmation, so users can preview or confirm destructive deletions before they happen.

Today SuppressShouldProcess returns `"get".Equals("DELETE", OrdinalIgnoreCase) || true`. The comparison is always false, but the trailing `|| true` forces the property to true. The base class probably checks this flag and skips ShouldProcess, so -WhatIf and -Confirm do nothing on these delete commands. The fix is to drop `|| true` and leave the verb comparison to decide. For DELETE that gives false, so confirmation is no longer suppressed. I keep the comparison rather than hard-coding `false` so these properties stay in the same form as the other cmdlets that use it.

The doc comments that explain the always-true behaviour become wrong, so they go too. The same edit applies to every delete cmdlet that carries this pattern, not only this file. I still need to check what ConfirmImpact the cmdlets declare, because a high impact would now prompt by default and could interrupt unattended scripts. A test should pin down that -WhatIf on one of these deletes sends no request and that SuppressShouldProcess is false for them.